The test harness cannot restart the game without running all the way to the main menu. A test that must place something in the scene after the boot, but before services connect, has no way to stop there on a second start. Restart should be able to stop right after the boot, as the constructor can.

Today Restart() always calls Start(true), so a second start of the app runs straight to the main menu. The constructor already takes a flag that stops after the boot and leaves RunToMainMenu() to the test, but Restart offers no such option. I need it for a test of the energy component. The test saves three uncollected units, restarts, and creates the component before the service connects. At that point the base shows zero. Then it runs to the menu and checks that the text reads "3". The fix in the component calls UpdateAmount() after GetCurrentAmount in the connect callback.

I am adding an optional runToMainMenu parameter that defaults to true and passing it on to Start. Existing callers of Restart() keep their behaviour, and the API matches the constructor's shape, so I don't need a second method. I am also updating the class summary to mention Restart(false). A test that calls Restart(false) must call RunToMainMenu() itself, the same as with new GameHarness(false).